Some coupon codes pass the server check but carry a reward the game cannot read: the code is too short, has a letter where a digit belongs, has a zero divisor, or uses a capital power letter. Redeeming one of these should not break the game or grant anything. It should be refused with the same message an unknown code gets.

Today `CodeCheck` takes the size field straight from `(int)char.GetNumericValue(strCode[1])` and then indexes into the string by offsets built from it, with no check on length or character kind. A two-character code can index past the end. A non-digit gives `GetNumericValue` -1, which throws the offsets off. The digit at `iCodeSize + 3` is probably used as a divisor later, so a zero there likely fails. A power letter outside 'a'–'z' probably maps to a wrong value. I want one up-front check: the size digit exists, the string reaches `iCodeSize + 5` characters, positions `iCodeSize + 2` and `+ 3` are digits, the `+ 3` digit is not zero, and `+ 4` is lowercase. Rejecting at the start is simpler than guarding each later use, and it means no reward is partly applied.

On failure I show the unknown-code box (1007, 93, 96), call `HideCouponBlock`, and return, so the user sees nothing new. A test should feed "C1", "C1cx1d", "C1c50d" and "C1c51A". For each it should expect message 96, confirm the user can dismiss it and get back, and check that coins stay at zero.